When the application runs with US units, building the DIWA3 history report page converts each history item's product and vehicle mileage to miles. It writes the result back onto the shared history item. After one page build, the data object holds miles and no longer holds km. Building the page again, or any other consumer of the same data, then sees already-converted values and may convert them a second time. The report should show miles while the underlying history data stays in km, so repeated builds give the same numbers.

Today the DIWA3 history page checks whether the unit setting is US. If it is, it overwrites HistoryItem.MileageProduct and HistoryItem.MileageVehicle with the result of MileageSI2US. It skips values equal to i32NotAvailable and passes i32Error as the error marker. The sentinel checks and FormatToThousand calls that follow then read the mutated fields. The cause of the trouble is that mutation. The item belongs to a shared data object, so the display conversion leaks into the model. A second render multiplies the mileage down again, and anything reading the history afterwards gets miles labelled as km.

The fix is to keep the conversion local to the rendering. I will copy both mileages into int locals at the top of the block, named tovmileagevalue and toamileagevalue to match the existing tovmileage and toamileage strings. The US-branch conversion and both sentinel checks will work on those locals, and so will the formatting. I considered cloning the history item or converting once upstream. Either would change ownership of the conversion and touch other pages' assumptions. Locals are the smallest change and keep every page's logic shape the same. The DIWA5, DIWA5H and DIWA6_UDS pages have the same in-place pattern and get the same treatment. Other report pages probably need the same look.

Edge cases stay as they are. An i32NotAvailable value is still not sent to the converter and still leaves the "------" placeholder. A value the converter maps to i32Error is still caught by the check after conversion, because the check now reads the converted local. In the non-US case the locals simply hold the original km values, so the output is unchanged. The comments describing the in-place write must be updated so they no longer claim the data object ends up holding miles.

A test should build the page twice from the same data object with US units and assert that both outputs show identical formatted mileages. It should also assert that HistoryItem.MileageProduct and MileageVehicle still hold their original km values afterwards. Further cases should confirm that the not-available and error markers still render as the dash placeholder, and that SI-unit output is unchanged.